The window mode list on `winWindow` has grown into a pile of overlapping values: Popup, ModalOnly, Modal, Dialog, DIALOG, ShowDialog, ImageSelector, and one with a non-English name. Callers can't tell which to pick, and similar windows end up configured differently. We want just two clear choices: a plain window, and a dialog with OK/Cancel buttons. Every caller should use one of them.

In this file, each viewer opened from an SB action is wrapped in a `winWindow` with the Popup mode and shown with `Show()`. That covers the `ViewWebBrowser` for a URL action, the `ViewEventDataTableViewer` for event data, and the two controls whose orientation is set to Horizontal. None of these reads a dialog result, so they need no OK/Cancel frame. I am moving them to the plain Normal mode, and they keep calling `Show()`, so they stay non-modal.

Elsewhere the same rule applies. Windows that only host a view, like Option, Account and LoginHistory, go to Normal, including the ones that used ModalOnly with `ShowDialog()`. Windows that used the other old modes, like the colour and brush pickers, the dataset settings and the image selector, go to OkCancel.

The mode should describe the chrome, not the modality, because modality is already chosen by calling `Show()` or `ShowDialog()`. I still need to check how `winWindow` uses each old value. The non-English one probably sized the window to its content, and the image selector may have had its own layout, so I must confirm the new modes don't lose that.

Every other caller has to be moved off the old values. Then the enum can be trimmed so the old names no longer compile. A test should check that the viewers in this file still open non-modally. It should also check that the OkCancel dialogs still return false on Cancel, so the brush and the stop colour are left unchanged.